The text exporter keeps its open output stream in a field named `_ret`. That name reads like a leftover return value and says nothing about what the field holds. Other files in the library are being tidied in the same pass, so this one should match them. The field should be named for what it is, the writer the export goes to. Output and behaviour stay exactly as they are.

This converter opens a StreamWriter in Start and holds it in the private field `_ret`. headerAddCell and dataAddCell write each value followed by `_delim`. headerStop writes two line breaks, dataStopRow writes one, and Stop flushes, closes and disposes the stream. The name `_ret` suggests a return value, but the field lives for the whole export. The HTML converter is getting the same cleanup: its `ret` field is becoming `_writer`. So I rename this field to `_writer` as well, and both converters read alike.

I'm only renaming, not reworking Stop. Flush followed by Close and Dispose is redundant, and a using block or a single Dispose could replace it. But the export routine calls Start and Stop separately and calls Stop from a finally block once Start has succeeded, so changing the lifetime would be a separate change. The field is private and every use is in this class, so nothing outside needs updating. The compiler will catch any reference I miss. Existing export tests should still pass byte for byte: tab after every cell, including the last one, and a blank line between the header and the data.